Two filter conditions misbehave. "二码组合" (two-code combinations) only accepts three-character entries, so a real two-digit pair like "12" never matches. The junk-duplex check mixes results across entries, so a candidate can be rejected even though no single entry covers all four of its positions. Both should match per entry, as users expect.

In CheckTwoCodeGroups the loop over w.Num号码组合["二码组合"] only considers entries with Length == 3 and requires all three characters in o.PlayOpenCode. That is a copy of the three-code logic. A two-code combination should look at entries of length 2 and require both digits. The doc comment and the inline note about which entries count toward z.Length but not y need the same wording fix. The existing test passes "123" and expects "3214" kept, which only encodes the wrong behaviour. I'll switch it to "12", kept by "1290" and rejected on "1390".

For Num垃圾复试, the flags z, aa, ab, ac are declared once outside the loop over entries, so a thousands hit from one entry and hundreds/tens/units hits from another add up. I'll move the declaration inside the per-entry block so each four-part entry is judged alone. The test should pin this down. With entries 1/0/0/0 and 2/3/4/5, "1345" is not fully covered by either entry and must survive. "1000" and "2345" are each covered by one entry and must be rejected.